Several doc comments in the test project run well past the line width the rest of the code keeps. This happened where project numbers were swapped for assembly names such as Ixvetia.RemoteReading.Client or Rennetix.ConcentratorWCFSvc. A few comments elsewhere still refer to projects only by number, like "010" and "004". The comments should name the assemblies and wrap evenly again, so they read cleanly in an editor and in review.

In the API fixture, two comments have overlong lines. One is the class summary on ApiServices, which describes the remote-reading exe and the Device Communication, Config and Schedule services it starts. The other is the summary on OnOwnThread, which explains why calls through Ixvetia.RemoteReading.Client run on a thread of their own. Both lines grew when the assembly names were spliced into text that had been wrapped around shorter references, so a few lines now run far past the others. The fix here is only to re-flow the words at the same width the surrounding comments use. The wording stays the same: the explanation of the NetTcpBinding under Mono, the TransactionScope left on the thread, and Transaction.Current then throwing is still accurate, and it must not be softened while rewrapping. No code is touched.

The same problem probably exists in the sibling fixtures and test classes. Those include DeviceCommunicationProcess, DirisA40Tests, DeviceCommunicationTests, ConfigServiceTests, ScheduleServiceProcess, DataLoggerProcess and the data-point schedule test. I re-flow each of them the same way. Where a comment still says "010" or "004", I replace the number with the assembly it means, Rennetix.Config and Rennetix.ScheduleClient, before wrapping. Nothing here changes behaviour, so no test needs to be written. The build and the existing tests only need to stay as they are.